Under Mono, the tank sample misbehaves around its F1 help popup. Holding F1 reopens the popup every frame the key is still down. Rendering, bomb handling and tank movement also keep running behind the modal dialog, because Mono raises Idle inside the dialog's loop. The demo should open the help once per F1 press and stay frozen while any modal dialog is open. It also should not depend on the empty-rectangle invalidate trick to keep idle processing going.

Right now the idle handler renders, checks bombs, reads the keyboard, moves the tank, and then calls make_sure_we_get_more_OnIdle_events. That helper invalidates a zero-size rectangle so WM_PAINT keeps the message loop coming back to idle. The F1 check tests STATE_utilities_get_keyboard_key_state(0x70) for a negative value, which means the key is currently down. That is true on every frame it is held, so closing the popup with F1 still held reopens it at once. On Mono, Idle also fires while the modal help dialog pumps its own loop, so the whole frame runs under the popup and the handler can re-enter.

I'll test bit 0 of the key state instead, which is set once per press, so one press gives one popup. At the top of the idle handler, after the exiting and empty-engine checks, I'll return early if any form in Application.OpenForms is Modal. That covers any modal dialog, not just the help popup, and it's cheaper than tracking a flag in show_help_popup.

I'm dropping the invalidate helper. Its empty rectangle marks nothing dirty, and it probably just adds paint churn. Idle still needs to keep firing without input, and that needs a check on Mono. The same guard and removal apply to the other samples' idle handlers, along with the Airplane comments about F1 repeating.

A test should pin down three things: holding F1 opens exactly one popup, no frames render while it is open, and rendering resumes once it closes.